The headless test host cannot simulate the app going to the background and coming back. Because of that, the analytics reconnect on resume (the "tenjin: connect" line) cannot be tested. The start screen is also untested: its buttons, the settings panel opening and closing, and the screen hiding after the first tap. The settings panel may not animate at all under the host. I want a `pause true|false` command in the host, energy bar values shown in `show`, and a start-screen test. The mission-grid test should cover only what its name says.

The startup test currently checks only the first "tenjin: connect" after load. The host has no way to deliver OnApplicationPause, so the resume path is never exercised. I'll add a "pause" command. It parses its argument with bool.Parse and sends OnApplicationPause to every active object. It iterates over a copy of Engine.objects, because a handler may create or destroy objects while I'm walking the list. Then it runs a frame so that follow-up work happens. A bad argument makes bool.Parse throw a FormatException. The command dispatcher only catches HostException today, so I'll widen that catch to FormatException as well. That way a typo prints "host: …" instead of killing the session. A missing argument probably already surfaces as a HostException from argument(), but that's worth a look. The test then pins two things: pausing prints nothing about tenjin, and resuming prints "tenjin: connect" again.

For the start screen, the settings and game-mode containers in UIManager are expected to carry an EMOpenCloseMotion. The host setup adds EnergyBar to the progress bars but nothing to these containers. Opening settings therefore probably has nothing to drive it under the host. I'll attach EMOpenCloseMotion to btnSettingContainer and btnGameModeContainer alongside the existing EnergyBar wiring. I prefer this to special-casing the clicks in the test, since the real code path then runs.

The new test loads VortexGame, calls UIManager.purchaseRemoveAds and reloads. It then checks that the tap button, logo, tap text and remove-ads button are active and that the mission heading text is disabled. It calls clickSetting and expects the container active, then calls clickSettingClosed and expects it inactive. After pressing btnTapToStart, the logo must still be active at once. After "wait 0.6", all four start-screen items must be gone. That pins the delayed hide, not just the end state.

While I'm in the host, "show" prints Text components but not bar progress. I'll have it also print current/max for each enabled, active EnergyBar, so bar state is visible in test output. Finally, the mission-grid test's name claims it also covers a completed mission being paid out once. I'm trimming it to the grid marks, progress and story pop-up, and renaming it to match. The completed-mission payout checks come out of this test. Whether that behaviour is covered elsewhere still needs a look.